Loading upload data for one operation type and shop accumulates entries across calls. Results from earlier calls stay in the list even when the caller asks for it to be cleared first. Each load should start from a clean list when clearing is requested, so stale entries are not uploaded again.

The overload of LoadWaitUploadDataInternel that takes dbHelper, contentType, shop, listDataOpeType, clearFirst and mainTableIds passes a null and forwards to the longer overload. It hard-codes false for the clear flag instead of passing on its own clearFirst parameter. So whatever a caller such as LoadWaitUploadData(DataOpeType, Entity, string) sets is silently dropped, and earlier results pile up. The doc comment on LoadWaitUploadData even records this as how the code behaves, which reads like a known quirk rather than intent. The fix is to forward clearFirst unchanged and update that comment to match. The other option, clearing the list in each caller, would spread the same logic around and leave a parameter that does nothing.

Other callers of this overload that pass false keep their behaviour. Any that pass true will now see the list cleared, so they need a look for code that relied on accumulation. A test should load twice with clearFirst true and check that only the second call's results remain. It should also check that false still appends.